The mobile game starter has several startup and login problems. On iOS it fetches the Android config URL. It parses the downloaded config even when the download failed. After a Facebook login or permission failure, or a failed auth step that brings back the login options, the starter can still think it is connecting, so the player cannot retry. A Facebook connection error is only logged, and the player gets no message and no way back to the login buttons. Failures should leave the player a clear message and a working retry.

Right now the config coroutine waits on configXmlWWW and then calls gameConfig.Initialize with its bytes, and only after that checks configXmlWWW.error. On a failed download we feed empty or garbage bytes to the decrypt-and-parse step before reaching the error branch. That can throw or leave gameConfig half set up. I'll move the Initialize call inside the error == null branch, just before FinalizeGameSetup starts. Then the error path never touches the payload. getConfigURL returns the test file in the editor and AndroidConfigXmlUrl everywhere else. I'll add a check on RuntimePlatform.IPhonePlayer that picks IosConfigXmlUrl. That field still needs confirming on the class, since this file is the only one changing.

The login side is a state bug. isConnecting is probably what stops a second attempt while one is in flight. Several failure paths show the login options again without clearing it. UpdateAuthState with showLogin true only sets the message and shows the GUI. I'll reset isConnecting inside that showLogin branch, not on every call, so plain status updates during a live connection don't drop the flag. The Facebook permissions-failure handler shows login options but leaves isConnecting and loginState alone. It should clear isConnecting and put loginState back to LoginState.NO_ATTEMPT, so the next tap starts clean instead of resuming a half-finished state. The Facebook error handler does the opposite: it clears isConnecting but only logs. It should also set a status message and show the login options, or the player is stuck with nothing to press.

Tests should check that a failed config download never calls Initialize, and that the iOS player resolves the iOS URL. They should also check that after each failure path the login options are visible, isConnecting is false, and a new login attempt goes through.